Calling discardNoTiming on a playing effect does the opposite of what its name suggests. It skips effects with a negative duration, which never get a timer, so those can leak until forceDiscard is called. It also releases timed effects early. Only untimed effects should be released.

When an effect is registered, a WCGSfxMonitorTask is created whenever _sfxRef.duration >= 0. So zero and positive durations are timed, and zero just means no delay. Negative durations get no timer. Today discardNoTiming returns early when _m_srSfxRef.duration <= 0. That means it ignores the untimed effects, along with zero-duration ones, and acts only on positive-duration ones. Those already have a timer that will discard them later, so the two paths probably compete for the same object and pool slot.

The guard should mirror the scheduling condition. Return when the duration is >= 0 and continue only for negative durations, so the boundary at zero matches the timer branch exactly. The comment in discardNoTiming needs the same fix. The registration comment should also mention discardNoTiming as a way to end a negative-duration effect. Tests should check three cases. A negative-duration effect is returned to the pool by discardNoTiming. Zero and positive durations are left alone. The null _m_sfxMono guard still short-circuits.